When the challenge-mode game-over screen is showing, the printed scene summary leaves it out. Tests and anyone reading the output cannot see the final score or the high-score line. The summary should report the game-over bank text and high-score text while that canvas is enabled.

The summary builder in Program already adds parts for other visible overlays. It adds the achievement pop-up text and, when the AchievementCanvas is enabled, the per-slot unlock and progress state. It checks nothing about scene.game.ChallengeGameOverCanvas, so a finished challenge game prints the same as any other state. I'll follow the same pattern. When that canvas's Canvas component is enabled, I join the text of reels.GameOverBankText and reels.GameOverHighScoreText with a comma and add it as one part. I put it before the achievement-canvas check so the order of parts stays readable.

I read the text straight off the components rather than rebuilding it from bank and highScore. That way the summary reflects what the player actually sees, including the "New High Score!" wording. That wording now depends on whether the bank beat the stored score, not on bank equalling highScore.

A test should drive a challenge game to game over. It should assert that both the new-high-score case and the ordinary "Current High Score" case appear in the printed summary.